The texture generator editor no longer builds against the reworked editor-factory API. The window constructor and the inline texture-size field still rely on the old call forms. Both need to move to the new API so the editor compiles again and the size field still shows inline under its "Texture Size" label.

The editor factory's API has changed. Its generic `OnEditorGui` now takes the value type explicitly and a `makeForm` flag in place of the old boolean arguments. The other editables, such as the color ramp and the Perlin and decal layers, are moving to the form with `GetType()` and `makeForm: true`. This editor has two spots tied to the old shapes. One is the parameterless base constructor call, which probably no longer matches, so I pass `null` explicitly. The other is `_size.OnEditorGui(gui, _ef)`, an extension-style call on the size value that presumably no longer exists in that form.

For the size field I call `_ef.OnEditorGui(gui, value: _size, labeled: false)` rather than going through the full member-based overload. The row already sits inside `InlineLabelLayout("Texture Size")`, so the factory should not draw its own label. `labeled: false` keeps it from showing the label twice. I still need to check that `null` is a valid base-constructor argument. A quick check should confirm that the size field still edits and assigns `_size` and shows one label.